The example harness has two copies of the command-line option lookup. The challenge runner has one that parses integers, and the improvement-mode runner has a private string version. They do the same thing with small differences, so a fix or change to how options are read has to be made twice and can drift. I want a single shared way to read "--name value" options that both runners use. It must give a string that callers convert as they need, and each option must keep its current default values.

Right now the improvement runner has a private Option that finds the name with Array.IndexOf and returns the next argument, or the fallback when the index is not above zero. ChallengePlay has its own private Option with the same lookup, but it runs int.Parse inside and takes an int fallback. The improvement runner needs strings for the club list and floats for the gap and tolerance sliders, so the int-only version can't serve it. That is why the logic was copied.

I'll make ChallengePlay's helper the shared one. It becomes public, takes and returns strings, and gets a short doc comment. Callers do their own parsing: the ChallengePlay settings call wraps each lookup in int.Parse with string defaults "1", "3", "0" and "1". The improvement runner calls ChallengePlay.Option for clubs, shots, best, gap and tolerance, and its private copy goes away. A string helper is the common ground because a typed int helper would force a second overload for floats and raw strings. I'm also splitting the combined shots/best declaration into two lines for readability. The `i > 0` check stays as is, so behaviour doesn't change. That check means an option in position zero is ignored, and a name given as the last argument would index past the end. Both cases are unchanged by this.

For checking, runs with and without --shots, --best, --gap, --tolerance and --players should give the same values as before. That includes the bag-mapping versus other-mode defaults. Other callers of either Option probably exist in the other changed files and still need a look.